Exports that arrive as a .tgz written in POSIX (pax) tar format do not load reliably, while the same mailbox as an ordinary .tgz or as an unpacked folder does. This bites real exports whose message file names run past the classic tar 100-character limit. A pax archive should give exactly the same folder tree, with every folder checked, as the other two forms, so users get the same result however the export was packaged.

Today Program.LoadSources turns each path into a source. A .tgz becomes one with a zipfile, and a directory becomes one with isFolderSelectionOption set. The existing test only compares our own generated tgz against the folder. It never covers a pax archive, where long names and other metadata live in extended header records rather than in the plain name field. My guess is that the archive reader we rely on either mishandles those records or presents them as stray entries, so names over 100 characters come out wrong or bogus paths turn up in the folder list. The likely fix is to move to a newer SharpCompress that reads pax headers properly, not to parse the headers ourselves. That upgrade also renames WriterFactory.Open to OpenWriter, so the sample export helper that writes tgz files has to follow.

For the test, I add an Inbox message whose name is well over 100 characters, so any pax writer must use an extended header. I build the pax archive with the system tar and --format=posix from the written folder. The new file goes into export.Files first, so the plain tgz and the folder carry it too. The test should pin down that all three sources are named "mailbox", that the pax one has a zipfile, that the folder one is the folder option, and that each yields the same four folder paths with every node checked. It now depends on a tar binary being on the PATH.